When Mountain Duck is launched with arguments and no instance is running yet, those arguments (a URL, "--query NAME" or "--set NAME VALUE") are ignored. They only take effect on a later start that hands them to the running instance. The first start should act on its arguments the same way.

Today the program's entry point takes the single-instance mutex when it is first and just runs the app. Only a later start calls HandOver with the running IMountainDuckApplication and its args. HandOver dispatches them: none goes to NewInstance, "--query" to QueryProperty, "--set" to SetProperty, and anything else to UrlHandler. So a URL that launches the app cold is dropped. Rather than copying that dispatch into the app, I let the app call HandOver on itself with its own startup args, so both paths share one routing.

That means HandOver has to go from private to internal. In the app's startup, the call belongs after SetupIPC, once bookmarks, mounts and the menu are ready. It runs only when e.Args is non-empty, so a bare first start does not fire NewInstance on itself. The class summary should say the first instance hands its own arguments on this way too. A test should check that a first start given a URL reaches UrlHandler just as a later start's would.